Two administration controllers each copy the same override that hydrates the session and turns away anyone who is not in the Administrator role. The copies already drift: one returns StatusCodes.Status403Forbidden, the other a bare 403. The admin-only rule should live in one place, so every controller that needs it behaves the same way.

Today this controller overrides OnActionExecutionAsync. It calls SessionState.Hydrate, then checks SessionState.Roles for "Administrator". When the role is missing, it returns 403 to a signed-in user and Challenge() to a visitor. The other admin controller carries a near-identical copy. The base controller's own override only hydrates and continues. I am moving the role check into that base override behind a protected virtual AdministratorsOnly property, which defaults to false. Each admin controller then only overrides it to true. A filter attribute would also work, but the base already owns the hydration step, and the check has to run after it. A flag keeps that ordering in one spot.

The tests to pin down are a 403 for a signed-in non-admin, a challenge for an anonymous visitor, and normal access for an administrator. A non-admin controller must stay unaffected. Some report tests probably also need to clear the help page that is created at start, so their figures stay exact.